Sky/backdrop layers whose source rectangle width does not evenly divide 1024 are drawn narrower than the 1024-wide target. A 300-pixel-wide piece, for example, stretches by 3 instead of about 3.41. This leaves the layer short of full width. Each layer should stretch to exactly cover the 1024 width.

The horizontal scale is computed as 1024 / DrawRect.Width. Both operands are integers, so the result is truncated before it goes into the Vector2 for VScale. That is why a width of 300 gives 3 and not 3.41, and the drawn layer covers only 900 pixels. The existing comment even documents this rounding as if it were intended. The vertical component, scale, is unaffected. The simplest fix is to make the division floating-point by writing the literal as 1024f. I could cast Width to float instead, but the float literal is the smallest change and reads clearly. I also need to rewrite the comment so it describes the new behaviour. Widths that divide 1024 evenly give the same scale as before.

One edge case remains. A zero width from GetLayerItem used to throw a divide-by-zero error. Now it would quietly produce infinity, so I should probably check whether the data can ever yield that. A test should build a layer with width 300 and assert that VScale.X is about 3.413, then check that a width of 256 still gives exactly 4.